Reordering rows in the draggable program list currently only happens when code asks for a move from one index to another; the user cannot pick up a row and drag it. Users should be able to long-press a workout row, slide it up or down, and watch it trade places with each neighbour it passes, while a quick swipe still scrolls the list. Days that are already over must stay put and must not be displaced. A rest day should be able to receive a workout but cannot itself be picked up.

Today the list view offers only a programmatic MoveItem(from, to). It walks from the source index to the target one step at a time, setting the adapter's mMobileCellPosition to each index and calling SwapItems on each adjacent pair, so the IDraggableListAdapter sees the same sequence of swaps a drag would produce. Nothing in the view reacts to touch, so there is no real drag gesture, and nothing stops a passed day or a rest day from being moved.

I want to handle the gesture in the view itself by overriding OnTouchEvent. On Down I record the Y and the row under the finger, refuse the gesture if there is no draggable adapter, the row is not movable, or it is tagged as locked, and otherwise post a delayed callback about half a second later that turns dragging on and stores that position as mMobileCellPosition. A press counter guards the callback: any movement beyond about 8 dp before it fires, or any up or cancel, bumps the counter so the stale callback does nothing. While dragging, each Move finds the row under the finger and, if it differs from the current mobile position, swaps only one step toward it, and only if that neighbour is movable. I keep that one-step behaviour because the adapter was already being driven through single adjacent swaps, so it fits what SwapItems expects. On release I reset mMobileCellPosition to int.MinValue and stop dragging.

Movability comes from tags on the row views: isPassed blocks both picking up and being swapped into, and isLocked only blocks picking up. I need to confirm that the tag ids exist, that MyProgramListViewHolder really sets both tags as booleans, and that SwapItems advances mMobileCellPosition to the new index, because the Move handler reads it as the current source and no longer sets it per step the way MoveItem did. I also need to check how row views are looked up from a list position, since the list can be scrolled. Any callers of MoveItem have to be removed or rewritten, because that method goes away.

A test should confirm several things. A press that is held long enough starts a drag. A press that moves beyond the threshold, or is released early, never starts one. Each drag step swaps exactly one pair. Passed rows never move and are never swapped into. Locked rows can receive a workout but cannot be lifted. After up or cancel the mobile position is cleared.